The thread-start helper's method is spelled DoWorK, with a stray capital K. Every caller has to copy that typo, and it is easy to mistype as DoWork, which then fails to compile. It shows up in the nested helper in the Speech code, in the ISREngine copy, in the shared Common.ThreadWork class with its doc comment, and in the tests. The method should be spelled DoWork everywhere, with behavior left exactly as it is.

In the Speech namespace, ThreadWork is a small holder class. Its DoWorK method just calls threadProcess(threadProcessArgs), so a Thread can start a callback that takes arguments through a method that takes none. Four places build a Thread from it this way: playing a whole file, playing a range (end - start), recording, and the sound-device auto test. ISREngine has its own copy of the class, and Common.ThreadWork has another, whose summary comment names DoWorK and whose test calls it directly. The odd capital K is probably just a slip, but it is now a public name that callers have to match.

I want a plain rename and not an extra correctly spelled alias next to the old one. Two names for the same entry point would only keep the confusion going. Every caller I can find is in the code I am changing. Before removing the old name, though, I still need to search the rest of the project and any outside users of Common for other references. This is only a rename, so the method-group conversions in the Thread constructors behave exactly the same. The existing test that checks the callback receives the arguments "a", 2 as one array just needs to call DoWork, and it should keep passing unchanged. I am also updating the doc comment so it does not point at a method that no longer exists.